The player's scripted clicks only reach a button when some receiver on an open view names that button. Many views take every click through one generic ButtonClick handler that checks the pressed layout's name at run time, so clicks on their buttons are reported as "no open view handles …" and the script stalls. Clicks should reach the topmost receiver that names the button, or failing that the topmost one that accepts any button. Separately, text typed into an input field should go through the same path real typing uses, not be assigned outright.

Today Click walks Views() and, for each view, the DRANETECEventReceiver components on it. It picks only a receiver whose type passes Mentions(type, name). It then finds or creates a named DRANETECLayoutBase child and sends ReceivedEvent("ButtonClick", …), with a DRANETECListItem when an index is given. A receiver that handles buttons generically never mentions the specific name. So its view is skipped, and the loop ends with "no open view handles".

I want two passes over the same receiver list. First I gather every receiver across Views() in order. The first one that mentions the button name wins. If none does, the first one that mentions "ButtonClick" takes it. Putting the named receiver first matters. Otherwise a lower view with a catch-all handler could steal a click meant for a view that names the button. I am assuming Views() yields the top view first, as the old loop relied on, but that ordering is worth a glance. Flattening the search also lets the body leave the nested loops. The layout and list-item lookups now run from the receiver instead of the view. Since GetComponents gathers receivers from the view's own object, that is the same subtree. The "no list item" early return still skips Frames(1), and a successful click still waits one frame.

For typing, setting UIInput.value directly probably skips whatever Insert applies, such as validation or character limits. The field's own change handling may be skipped too. So I clear the value to an empty string and then Insert the text. The field then ends up in the state a player's keystrokes would leave it in.

A test should cover a view whose receiver handles ButtonClick generically and never names the button. The click must reach it and carry a layout with the right name. A second view stacked above, whose receiver names the button, must take the click instead. Indexed clicks on a missing list index must still report and return. A click no open view can take must still print the "no open view handles" message. For input, a value that the field would filter or limit should come out the way typing would leave it.